The data export assembles the Estimates tab inline, so nothing else can produce the same one-row-per-bid list with award amounts. Other bid exports, probably the dashboard's, should reuse it rather than copy it. A locked output file, such as a workbook left open in Excel, should give the same friendly message as other saves. The workbook itself should stay plain: one tab per list, headings in the first row so it imports back, and dates and money written as Excel's own values. A demo copy should still carry its mark.

Today the export method builds its sheets and then runs a switch over the format inside a try block. It catches IOException and turns it into a UserError telling the person the file is open in another program. ExportSheets builds four sheets: general contractors, subs, other companies, and estimates. For the estimates sheet it creates an ExportRows with award amounts fetched through core.Estimates.Fields for "bid.award.amount". It then lays out eleven heading and format entries and maps each bid through cells.Cells.

WriteExportXlsx does a lot beyond writing values. It strips characters Excel forbids from tab names and cuts them to 31 characters. It colours and bolds the heading row, falls back to "text" when a column has no format, and turns unrecognised value types into strings. It adds an autofilter when there are rows, freezes row one, and sizes columns with a cap of 60. It also sets the workbook's Title to "My data", its Company and its Author.

The main need is reuse of the estimates sheet. I'll pull it into its own method that takes a list of EstimateRow and a title. The ExportRows and its awards lookup move inside, built from the bids passed in, so any caller gets a sheet with the same columns. ExportSheets then just calls it with "My estimates, " plus the period text. The DashCsv path is changing alongside and is probably the next caller, so I'll keep the method's signature plain.

For the locked-file case I'll route the format switch through WriteOut instead of a local try/catch. The lambda assigns rows, which starts at 0, so the count still reaches ExportLog and the result. I still need to check that WriteOut turns an IOException into a UserError naming the file. Otherwise this export loses the message it has now.

Inside the writer I'll keep only what import-back and correct values need: headings in row one, real dates with the MM/dd/yyyy format, the money number format, and DemoMark before saving. The sheet names are fixed literals like "General Contractors" and "Estimates", all short and free of forbidden characters, so I'll add them directly. The company argument was only used for the workbook properties, so it drops out of the signature and the xlsx call. The csv and json writers still take it.

Two assumptions become load-bearing. First, s.Fmt[c] is now indexed directly, so every sheet's format list must be at least as long as its headings. The estimates sheet has eleven of each, but I should check the company sheets built from head and text. Second, values go straight into XLCellValue.FromObject, so I need a look at what ExportRows.Cells and the company rows actually yield. If anything besides strings, numbers or null comes through, it would have been stringified before. Short rows are still bounded by the row's own count. A date string that fails the exact parse stays as text.

A test should export xlsx and check:
- four tabs with the expected names
- the heading row
- date cells holding real dates with the MM/dd/yyyy format
- money cells carrying the currency format
- a return value equal to the summed row counts

Another test should call the estimates-sheet method on a few bids, one of them won with an award amount, and assert eleven columns and the award value in the last one. A third should hold the target file open and expect the "is open in another program" user error, not a raw exception.